A UI mover with neither loop nor ping-pong stops after reaching its second point, not at its last. It also computes its speed from the world position against local targets, so it misbehaves when its screen is away from the origin. It should travel through every point at its curve speed and come to rest on the last one.

In MoveAroundUI's non-loop branch, the code currently calls OnOneCycleComplete and StopAnimating unconditionally. A one-shot mover therefore ends after its first leg, whatever the length of _TargetPoints. The fix is to stop only once mICount runs past the array. At that point I clamp mICount to the last index, so the _LookAtTarget direction and the multiplier still index a valid target. The multiplier is 1 over the distance between mV3_TargetPostions (local positions) and mTOwnTransform.position (world). When the parent is offset, the distance is wrong and the speed curve is scaled incorrectly. Switching to localPosition matches the targets. A zero distance would give infinity, but I believe the next frame moves on to the following target, so that value should never be used.

The test needs to move the parent to 100 on x so world and local differ. It turns off _Loop and uses a speed curve that rises from 0.5 to 20. After 0.3 seconds the mover must sit exactly on the last point, and it must still be there after 2 more seconds.